When the server answers a spin with maintenance, the wheel shows the maintenance popup but still finishes the spin with the previous spin's result. A drag over that popup can also start a spin. The spin should end with no result and the energy it took returned, and the drag should do nothing.

When the result handler sees Client.instance.maintenance, it shows the basic popup and returns. It leaves m_TargetSlot and m_Payload as the last spin set them, so the wheel lands on the old slot and OnSpinFinished reports the old payload. I'll set m_TargetSlot to a negative value, -Random.Range(1, m_Slots), and null m_Payload in that branch. The negative value is probably how the finish path tells "no result" apart from a real slot and returns the energy, which I still need to confirm. That seems better than adding a new flag, since the finish path can already see the target slot.

The drag bug is separate. OnEndDrag calls Submit() every time, even when OnBeginDrag refused the gesture (for example over a popup) or the drag was already submitted. I'll return early unless m_Dragging is set. A test should cover three things: a normal drag spins; a maintenance reply finishes with a null payload and unchanged energy; and a drag while the popup is up leaves energy alone and spinning false.